The project does not compile cleanly. Several config types point at things that no longer resolve. EndlessConfig refers to a global RandomItem type, and entity-name fields look up their searchable options through POBUtilities. Those references need to resolve to the correct definitions so the configs build and the inspector dropdowns still work.

EndlessConfig declares StartWeapon and the RandomItem array as global::RandomItem. That forces lookup of a RandomItem in the root namespace. The type now probably lives in the DALROVO namespace, so I'll qualify it as global::DALROVO.RandomItem. I keep the global:: prefix because the property itself is named RandomItem, and a bare RandomItem inside the class would be ambiguous with that property. EntityNameAndType's Name field uses SearchableString(nameof(POBUtilities.GetAllEntityNames)). nameof only yields the string "GetAllEntityNames", but the expression still has to compile, and POBUtilities is also a namespace (DALROVO.POBUtilities), which probably breaks it. Pointing it at SearchableProvider keeps the same string.

The same Name pattern sits in EntityName and another config, so all of those get the same fix. I still need to check that SearchableProvider actually exposes GetAllEntityNames and that the attribute resolves it at runtime by name. A test should confirm the project compiles and that the entity-name dropdown still lists entities. It should also confirm that serialized StartWeapon and RandomItem data still loads after the type reference changes.